The grappling rope has two faults. In the attach-to-target-position mode it anchors to the player's own position, not to the rope's configured connected position. A second click while a throw is still flying starts another throw on top of the first. Both should be fixed. Tighten the player tests so they catch these faults, and so the hard-landing test also checks that the crippling-landing sound plays exactly once.

In VerletRope, the AttachToTargetPosition case calls AttachRope with player.transform.position. The joint's connectedAnchor ends up wherever the player stands, and connectedPos is ignored. The existing test asserts that wrong behaviour, so it needs to change with the fix. The test will set connectedPos to (-2, 9) and expect that as the anchor, with the distance still at maxLength. The mouse-down check only tests !isAttached. During RopeFly the rope is not yet attached, so a click mid-flight starts a second coroutine. I'll set an isThrowing flag for the length of RopeFly and add it to that condition. Guarding on the joint instead would not help, because the joint is only set up when the throw arrives.

For the swing test, I'll click once more right after the first throw starts. After stepping, I'll check that the rope's ropeSegments count still matches line.positionCount. A doubled throw would probably break that match. In the hard-landing test, I'll put a Ground-layer collider just under the player. The landing then probably meets real ground, and I can assert a single "[audio] LandingCripple" log before the existing gain and movement checks. Related fixes elsewhere, such as EnemyMain clearing Charge when the player is gone and Escape after death not re-opening the pause menu, get their own tests in other files.